The test suite repeats itself. The library tests have a private helper that fetches library contents for a data type and id. They also have a private helper that pulls the title strings out of an answer. Another test class has its own copy of the titles helper. Where it needs a playlist's contents, it builds the full GetLibraryContents request by hand, with a different count. Each test class should be able to browse library contents and read titles the same way, from one shared place. That way, a change to how contents are requested only has to be made once.

Right now LibraryTests owns two private helpers. Contents(DataType, string id, JObject additional) wraps _server.AskOk with a GetLibraryContents request: it sets type and id, start 0, count 50, and an optional additional object. Titles(JObject) maps the answer's "d" array to each entry's "t" string. The other test class has a byte-for-byte copy of Titles. For the saved-queue check it writes out an inline JObject with start 0 and count 9, and it passes saved["id"] as a JToken instead of a string.

The problem is plain duplication. Both classes already share the ServerFixture through _server, and the fixture already offers Ask and AskOk and Status. Browsing library contents is the same kind of fixture-level operation. So I'll move Contents onto ServerFixture as a public instance method, since it needs AskOk. Titles goes there too, as a public static method, since it only reads a JObject. The fixture then needs a using for MediaMonkey_Remote_Library.Enums, because DataType lives there.

I could have made a shared static helper class, or a base class for the tests. But the fixture is already injected into both classes, and Contents depends on the fixture's connection anyway. Putting the static Titles next to it and importing it with using static ServerFixture keeps the call sites looking the same: Titles(answer) still reads naturally. Contents calls simply become _server.Contents(...). A base class would fight xUnit's constructor-injected fixture pattern for no gain.

In LibraryTests I remove both private methods and add the using static directive. Every Contents(...) call becomes _server.Contents(...). That covers browsing artists, albums and tracks, the year count, the two search queries, and the two playlist checks in the add-to-playlist test. In the other class I delete its Titles copy and add the same using static. I also replace the hand-built request for the saved queue with _server.Contents(DataType.Playlist, (string)saved["id"]).

One edge case is that count changes from 9 to 50 in that last call. The assertion checks the answer's "count" of 2, which I read as the total rather than the page size. A larger page can't drop items, so the assertion should hold. I still want to confirm that "count" in the answer isn't clamped by the requested count in a way that matters here. The explicit string cast on the id matters too, because Contents takes a string. Also, passing additional as null puts a null token into the JObject. That's what LibraryTests already did for its non-search calls, so the behaviour there is unchanged. For the saved-queue request it now sends an "additional" key that it didn't send before. The server probably ignores a null additional for playlist browsing, but that's worth a glance.

No new tests are needed, since this is a refactor of test helpers. What matters is that the existing assertions still pass unchanged. The artist, album and track titles, the year count of 3, the search results and the playlist counts should all come out the same through the shared helper. The saved-queue count of 2 should survive the switch to the common request shape. If they all pass, the shared helper is doing exactly what the two private copies did.